Each editor form names its "nothing in progress" input state differently: UnKnown, None, UNKNOWN, Clear, 없음, 미입력, 초기, 초기상태. The voucher-rule, chit-type, stock-change and report-code members have similarly vague names, such as MUST_BUT_NOT_SAVE, NOT_ALLOW, Rule_serviceSlip, 선급금 and Null. That makes it hard to tell whether two forms mean the same state, and easy to compare against the wrong value. I want one consistent idle-state name used everywhere, and rule and type names that say what they govern. Form behaviour must not change.

In this form the idle state is written AM_Enums.입력상태.UnKnown. It is used in three places. The close prompt appears only when the state is not UnKnown. The modify handler switches to 수정 and enables the inputs only from UnKnown. The asset save loop skips entries left in UnKnown. CheckRule lets a Service chit through when the rule is MUST_BUT_NOT_SAVE. The fixed-asset button checks NOT_ALLOW and, when it fails, uses the MSG_Rule_ServiceSlip_01 message, with "Service slip only input VAT!" as the fallback only if no translation exists. Chit type "5" maps to 전표종류.선급금.

The problem is naming, not logic. Other forms use the same 입력상태 type but say None, 미입력, Clear, 없음, UNKNOWN, 초기 or 초기상태 for what is plainly the same starting state. Rule names like MUST_BUT_NOT_SAVE or NOT_ALLOW say nothing about which input they guard. The inventory form even checks Rule_serviceSlip for an inventory rule.

I'm collapsing the idle state into a single member, NONE. The rules are renamed after the input they govern: VAT, FixedAsset and Inventory. Chit type "5" becomes Clearing_debt, Change_Stock.Null becomes NONE, and the report code becomes BillRelease. I could keep the old names as aliases with the same value, but that keeps the ambiguity alive. Renaming means every usage has to move with it, and the compiler will probably catch any I miss.

The mapping has to be one-to-one. NONE replaces UnKnown in this form's close check, modify check and save-loop case, and the other states (수정, 삭제) stay as they are. The CheckRule comparison keeps the same meaning under the name VAT, and the fixed-asset button checks FixedAsset. Whether a non-Service chit still passes for every rule needs a look at the rest of CheckRule. The comments here still say "UnKnown", so I should reword them. The remaining forms and the enum definitions need the same pass, including the product form's 입력상태.입력상태, which becomes 입력.

Tests should pin down behaviour against the new names:
- closing in NONE gives no prompt;
- pressing modify from NONE enters 수정, and pressing it again does not reset the counts;
- the asset save loop skips NONE entries;
- a Service chit rejects the fixed-asset button with the VAT message;
- chit type "5" resolves to Clearing_debt;
- a single-row grid click loads the row only while the form is in NONE.